The notification service in the Android project has a misspelled public field, `Indentifier`. Its API-level checks cast `Build.VERSION.SdkInt` to int and compare it against bare numbers (21, 26). Both are harder to read and easier to get wrong than they should be. Fix the spelling, and make the version checks read as the named Android releases they mean, without changing runtime behaviour. This is part of a wider cleanup of typos and redundant casts across the Droid code.

In NotificationService, the check-in notification sets visibility and colour only when `(int)Build.VERSION.SdkInt >= 21`. `CreateChannel` returns early when the level is below 26, and `RemoveAllScheduledJobNotifications` calls `CancelAll` on the job scheduler only when the level is at least 26. The magic numbers hide intent: 21 is Lollipop and 26 is Oreo. The comment in `RemoveAllScheduledJobNotifications` already says "Oreo", so the code should say it too. `SdkInt` is a `BuildVersionCodes` enum, and enums compare directly in C#. I compare against `BuildVersionCodes.Lollipop` and `BuildVersionCodes.O` and drop the int cast. The thresholds and the direction of each comparison (`>=` versus `<`) stay exactly as they are, so behaviour is identical. The other Droid files get the same treatment: their `(int)` casts on the `VersionCodes.N` comparisons go, as do redundant `(Activity)` and `(IListAdapter)` casts and the `VerityBluetooth`/`RequestLoationPermissions` typos.

Renaming the public static `Indentifier` to `Identifier` breaks any caller that uses the old name. I still need to search the project for every reference, probably where the notification is posted or cancelled, and update it, or the build fails. Its value of 666 stays the same, so existing notifications still match. A test should pin down that the checks behave the same at the API levels just below and just above 21 and 26, and that the identifier is still 666.